The scanner's translation of breach descriptions uses a translation access that is moving into its own project and becoming a single shared instance. The call needs to follow, so breach descriptions keep getting translated. Tests should be able to aim the breach and translation hosts at a local stub.

Today the helper loops over the breaches found for an account. For each one it strips the HTML from the description with GeneralHelper.StripHtml. It then calls TranslationApiAccess.GetTranslation as a static method and passes the log along. TranslationApiAccess now lives in the AccountAlarm.TranslationApi namespace as a singleton with a private constructor, reached through Instance. Its GetTranslation takes only the text, so the static two-argument call no longer fits. I add the namespace import and call Instance.GetTranslation with the stripped description. The log stays where it is: the log?.Info line after the call keeps reporting progress for each breach.

The translation endpoint is now built from a settable RemoteTranslationHost instead of a fixed string. A test can point it at a stub server that echoes text back. The scan test should pin down that after scanning jane.doe@mail.example, a breach's TranslatedDescription ends up equal to its stripped Description. It should also check that a clean account comes back with no breaches.